Some callers refer to refactoring-tree icons and insertion positions by names the enums do not define, such as OpenNode, Bullet, OpenErrorNode, WarningMsg, nitAfter and nitFirst. Those references should resolve to the matching existing members, so that code builds and keeps the same numeric values.

RefactoringIcon ends at FindReferenceItem=9 and defines members such as MainRefactoring, FileGroup, FileLineItem, ErrorGroup, ErrorItem, WarningGroup, WarningFileItem and WarningItem. The insertion-position enum ends at AddChildLast and also has InsertAfter and AddChildFirst. Code elsewhere probably uses a second vocabulary for the same concepts: OpenNode, OpenFile, Bullet, OpenErrorNode, ErrorMsg, OpenWarningNode, WarningFile and WarningMsg for icons, and nitAfter and nitFirst for positions. I'm not sure where the "nit" prefix comes from. I'll add these as aliases assigned to the existing members rather than as new values. That keeps the numbers unchanged, so an alias compares equal to its original and any switch or icon lookup keyed on the integer still works. Renaming the existing members would break current callers.

In the Interop code I'll also replace RefactoringIcon.Information, Update and Fail, which the enum doesn't define, with MainRefactoring, FileLineItem and ErrorItem. Other callers still need a look. Because aliases share values, Enum.ToString and Enum.GetName may return either name, so nothing should depend on those. A test should check that each alias equals its target member.